The in-game view sets up four bonus-spawn spacings: props, coin runs, angel wing pieces and devil wing pieces. Each is derived from a configured chance string on the basic info node, and each goes through a single-use temporary variable (tempF1 to tempF4) that adds nothing and makes the block harder to read. I want this block tidied so each spacing is assigned directly from its computation. Behaviour must stay exactly the same: same values, same culture-invariant parsing, and same handling of a zero or non-numeric chance.

Right now, for each of PropChance, GoldChance, AngelPiece and DevilPiece, the code parses the string with float.Parse under InvariantCulture and computes 1000 / (1000 * chance). It stores the result in a local (tempF1 through tempF4) and on the next line copies that local into a field on BonusItemProtoData.SharedInstance. The locals are not read anywhere else, so they are only noise. Four near-identical two-line blocks with numbered temporaries invite copy-paste mistakes, such as pairing the wrong temp with the wrong field.

I will fold each computation straight into its assignment. The arithmetic stays character for character as it is, with the same 1000 / (1000 * …) form, instead of simplifying it to 1 / chance. The comment above the block explains spacing using that form, and keeping the expression unchanged means no reader has to check that the float rounding still matches. I also thought about pulling out a helper that parses and inverts. With only four call sites and the existing comment tied to this spot, I think inlining is the smaller and clearer step.

The edge cases the comment describes must not move. A chance of "0" still produces Infinity through float division, and a non-numeric string still throws from float.Parse. The evaluation order stays the same, so if one parse throws, the earlier fields have already been assigned and the later ones have not, just as today. Nothing else in the file refers to the temporaries. A test should check that "0.02" gives 50 for each of the four fields, that "0" gives positive infinity, and that a non-numeric value throws.